The compiler warns that the exception variable is declared but never used in several catch blocks in the LoginServiceLib login service class. These warnings clutter the build output and hide warnings that matter. Clean them up without changing what any method returns on failure.

Several methods in this class wrap their work in a try block. Each catch block declares `catch (Exception e)`, never touches `e`, and returns a fallback. Five of them return `result`, one returns `null` where it would otherwise return `dt`, and one returns `null` where it would otherwise return `systemLicense`. Because `e` is unused, the C# compiler raises an unused-variable warning for every one of these blocks.

The smallest fix is to drop the variable name and keep `catch (Exception)`. That catches exactly the same exceptions and keeps every return value the same, so callers notice nothing. I could log `e` instead, but that adds behaviour and a logging dependency the task does not ask for. A bare `catch` would also widen the syntax for no benefit. Nothing else needs to change. A test only needs to confirm that each method still returns its fallback when the inner call throws, and that the project builds with no unused-variable warnings in this file.